If I press Battle on the battle preparation panel and leave the panel (for example with the lobby Home button) before the driver check answers, the Battle button is dead when I come back. Pressing it does nothing, so I can't reach the several-players mode window without restarting. Battle should take the press again on return.

BattleBtn_Click disables BattleBtn while the driver check is pending. Instance_OnCheckDriverNum is meant to turn it back on, but it first returns early when RootCanvasGroup.blocksRaycasts is false, which is the case while the panel is closed. So when the reply arrives after the player has left, that early return skips the re-enable. I don't see anything else that turns the button back on for the next visit, so it probably stays disabled. The fix is to move the re-enable ahead of the early return. The return still has to stay, because a reply that arrives while the panel is closed must not start a match. Re-enabling the button on reopen would also work, but it would mean touching the open path and would still race with a reply that has not arrived yet. Setting it in the reply handler keeps one owner for the flag. The comments need updating to match.

For the test, I log in at level 10 and open preparation through the multi-mode button. I click BattleBtn through UnityPlayer.Execute, leave via HomeBtn, and assert the canvas alpha is 0. Then I reopen, press Battle, and expect MultiModeUI to open.